When a terminal is outside working time, the "not working time" message can crash instead of showing. If the TMSWorkingSchedule parameter splits on '|' into two or three parts, reading the message fails. Such values should still produce a readable message, not an exception.

In the NotWorkingTime branch I read TMSWorkingSchedule as a string and split it on '|'. The branch takes tmRange[3] whenever the length is greater than 1, and otherwise takes tmRange[0]. This assumes that any split value has at least four parts. A value with two or three parts goes into the first branch and indexes past the end of the array, which throws. The existing comment even says the value must have four parts or the indexing throws, so the crash is known.

I'll make the condition match the index it guards: use tmRange[3] only when the length is greater than 3, and fall back to tmRange[0] in every other case. That fixes the bounds mismatch without changing the message for values that already work. Values with four or more parts still show the fourth part. A single-part value still shows itself. Values with two or three parts now show their first part instead of crashing.

A test should cover lengths 1, 2, 3, 4 and more than 4, and check which part comes back each time. I'll also update the comment so it describes the new rule.